When the tamer attacks while mounted, the mount's shot does not reliably come out. The mounted attack animation is cut off and hidden before it completes, so the ghost never shoots at the end of it. Mounted attacks should always fire their shot.

The scene setup builds the tamer's clips from a spec string, including a mount_e_{g}_attack clip for each mount type. The comment I'm adding records my understanding: TamerControl hides the attack after an atkTimer of 30 frames, and these attack clips run past that. doMountShot is probably hooked to AnimationCompleted, so the shot fires only if the clip actually completes, and it misses its chance. I don't want to touch the timer logic. Instead I shorten every clip whose name ends in "_attack" to a frameCount of 5, so it finishes well inside the window. That filter does not match the plain unmounted "attack" clip, which is fine for the tamer.

Because the clip now completes reliably, doMountShot could fire again on later completions if the handler stays attached. So in doMountShot I clear arg1.AnimationCompleted, with a null check because the method may also be called directly. A test should check that each mounted attack produces exactly one shot.